Three things go wrong in the options menu and the start screen. If a language file can't be read when the language is changed, an empty copy is still written in its place; it should only be reported as missing ("Cannot find file!"). With "mute all" on, the saved options record music as muted even though the music toggle is off, so signing in again restores the wrong toggle. The menu's fade, when set to stay on screen after it finishes, should call back only once. Tests should pin all three down.

In LocalizationManager the language file is fetched from the packaged assets with a WWW request. The bytes are then written to persistentDataPath without checking the request's error. A failed read leaves an empty or bogus file behind, and that file then passes the File.Exists check that follows. The fix is to write only when the error is empty, and to dispose the request either way. For the test I point Application.dataPath at the test's data folder, open the options, and pick language "1". I assert that es.json does not appear there and that the only error is "Cannot find file!". I restore dataPath in a finally block so later tests aren't affected.

For audio, ServerManager saves muteMusic and muteSFX from AudioManager's muteMusic and muteSFX fields. Probably those fields reflect effective muting, with master folded in, so turning on MuteAll saves music as muted. Saving the toggles' isOn values records what the player actually chose. AudioManager.Start also forces the master toggle on rather than using MasterMuteDefault, and that needs correcting as well. I'm extending the existing options round-trip test: set MuteAll on, check that the record holds muteMusic 0, and after sign-in check that muteMusicToggle is off.

The fade is a separate path. When FadeOnEvent has disableOnComplete false, the object stays active after finishing. Probably the completion callback then runs again on later frames, because nothing marks it done. The change to FadeOnEvent itself still needs a look. The test turns off disableOnComplete, triggers the fade with a counting callback, runs the engine for 2 seconds, and expects exactly one call.